When the same dragon type is chosen more than once in a contract, the already-active dragons get counted again. The initial dragon count then runs too high, and the contract's progress and completion tracking go wrong. Each dragon that is actually spawned should be counted exactly once.

At present the spawn loop picks a type with Random.Range over the types, clamped to the dragons array. It adds amountToSpawn to initialAmount up front, then calls SetActive(true) on the first amountToSpawn prefabs and adds each one's value to spawnedDragons. If the random pick lands on a type that an earlier iteration already handled, those prefabs are already active. They still get counted again in initialAmount and their value is added again to spawnedDragons. The clamp makes this more likely, because any overshoot collapses onto the last type.

I could prevent repeat picks of a type, but that changes the randomness. It is simpler to skip prefabs whose activeSelf is already true and to increment initialAmount per prefab actually activated, so both totals reflect real spawns. Whatever reads initialAmount later probably needs a look to confirm it expects this count. A test should force the same type twice and check that initialAmount equals the number of active prefabs.